The overview tool misbehaves in three cases. When its parent figure changes, the viewport box never appears in the new parent. Clicks are tested against a rectangle at the origin rather than where the overview actually sits, so a moved overview starts drags in the wrong places. Dragging when the contents are empty fails because no view location can be computed. The box should follow the parent, hit-testing should match the overview's position, and empty contents should be handled quietly.

When ParentFigure is set, the setter calls EraseFeedback to take the box out of the old parent, assigns the new parent, then calls UpdateFeedback. EraseFeedback removes the figure from its parent but keeps the cached feedbackFigure. UpdateFeedback then finds a non-null FeedbackFigure and only moves and resizes it. The figure is never added to the new parent, so it stays detached and invisible. I could re-add it in the setter, but the field comment already says the figure is created on first use and added to ParentFigure. Dropping the reference in EraseFeedback lets that lazy path build a fresh box in whatever parent is current. The price is that any other caller of EraseFeedback also gets a new figure next time. That is probably harmless, but I still need to check those callers. I also need to update the setter comment and the field comment.

OnButtonDown builds its hit rectangle from PointF.Empty and ParentFigure.PreferredSize. That is only right if the overview sits at the origin. Using ParentFigure.Location as the corner fixes it, assuming CurrentInput.MouseLocation is in the same coordinate space as that location, which I should confirm.

In OnDrag, empty contents give a ViewportScaleX or ViewportScaleY of 0, and no view location can be computed from that. Returning false early skips the drag step. Tests should cover three things: a parent change leaves the box visible in the new parent, a click inside an offset overview starts a drag, and dragging over empty contents neither throws nor moves the view.